The older random password generator sometimes crashes with an index-out-of-range error. It never picks the first entry of its letter or digit sets. After the first character it fills the password almost entirely with digits instead of mostly letters with an occasional digit.

Separately, Encode64, Decode64 and TryDecode64 lose any non-ASCII character, so a name like "Zoë Müller" or a password like "pässword" does not survive a round trip.

Both should work: the generator should give a valid mixed password every time, and the base64 helpers should keep text exactly.

The generator picks each character with `Math.Floor((n.NextDouble() * intLMT) + 1)`, and the same pattern with `intNMT` for digits. That gives an index from 1 to the array length. Index 0 can never be chosen. Whenever the product lands high enough, the index equals `Length` and the lookup throws. Dropping the `+ 1` gives 0 through `Length - 1`, which is what I want.

The letter-or-digit choice is `Math.Floor(n.Next() * 10d) > 8`. `Next()` returns an integer, not a fraction, so the product is huge and the test is true for any non-zero draw. The loop then takes the digit branch nearly every time. Using `NextDouble()` gives a value from 0 to 9. Only 9 passes `> 8`, so roughly one character in ten becomes a digit, which matches the intended "letters with some digits".

The base64 helpers use `Encoding.ASCII`, which replaces anything outside 7-bit with '?'. Switching all three to `UTF8` fixes the round trip. Values that were stored as pure ASCII encode to the same bytes in UTF-8, so existing data still decodes the same.

One edge case: `UTF8.GetString` does not throw on malformed bytes; it substitutes replacement characters. So `TryDecode64` still only reports failure on a `FormatException` from bad base64, as before. The Active Directory code that decodes the domain admin password also uses ASCII, and it has to move to UTF-8 at the same time so both sides agree.

Tests should check:
- "Zoë Müller" round-trips through Encode64 and Decode64.
- `TryDecode64` returns "pässword" from its UTF-8 base64.
- Over many runs, the generator's outputs have the expected length and a leading letter, contain mostly letters with some digits, and never throw.